The shared list-page enums now use one set of names: the bulk-editing select mode is `Bulk` and the byte-counted text length mode is `Bytes`. The other list pages and the grid text column already use these names. The NSJ100 office list page still uses the older names. It will probably not build, and at best it drifts from the rest. The page should use the current names. Its behaviour must stay the same: cell editing and the bulk save footer only in bulk mode, and byte-counted, half-width-alphanumeric limits on the district and industry code columns.

This page uses the old names in four places. The grid shell's `BulkEdit` parameter is true only when `_mode == NsListSelectMode.BulkEdit`. The footer switch has a `case NsListSelectMode.BulkEdit` that renders the `nsj100-bulk-save-host` div. The district code column (MaxLength 6) and the industry classification code column (MaxLength 5) both pass `NsTextLengthMode.Byte` as `LengthMode`, next to `NsInputFilter.HankakuAlnum` and `ImeMode.Off`. Elsewhere, the select mode enum has been normalised to `None`/`Bulk` and the length mode to `Bytes`. NSJ002 and NSJ006 already test `Bulk`. `NsGridTextColumn.EffectiveTooltip` now compares against `NsTextLengthMode.Bytes`.

The fix is to rename these references to match. I don't want to add aliases or keep the old members on the enums. That would leave two spellings for one meaning. It would also hide exactly the kind of mismatch the column's tooltip check depends on: the byte-length tooltip only appears when `LengthMode` equals `Bytes`. If some `Byte` value still existed and this page passed it, the columns would probably lose the automatic byte-length tooltip without any error. Renaming makes the compiler catch every stale use.

The mode semantics don't change, only the member names. Editing still turns on only in bulk mode, and the comment above the `BulkEdit` parameter still describes that correctly. The footer case still applies only to bulk mode. The grid parameter name `BulkEdit` is a component parameter string, not the enum member, so it stays as it is. I should still search this page for any remaining `Select`, `HalfWidth` or `ImeMode.Active` references, since sibling pages needed those renamed too. The page's default `_mode` and any mode-toggle code are worth a look as well. Nothing in this page touches `SubWindowOpenOutcome` that I know of, but that is worth confirming too.

A test should check three things. Entering bulk mode on this page passes `BulkEdit=true` to the shell and renders the bulk save host. Any other mode leaves the grid read-only. The two code columns get `LengthMode` `Bytes`, so their tooltips come from `TextLengthGuide.ByteLenTipFor` with limits of 6 and 5.